The bank sample test compares the CodeDOM build's output with the IL build's, but it never checks how an array of integers comes out when passed to String.Join. Both backends should print such an array the same way, so this needs a check.

The bank program already prints "ok", "ten", "bad" and the owner/balance/Div/Mod line. The test then asserts the exact output of dom.exe and asserts that il.exe produces the same output. The program declares arr among its locals. Handing an Array Of Integer to String.Join(",", arr) makes the compiler choose an overload and decide how the Fore array type maps to a .NET array. The two backends could differ there, for example one picking the params object overload and printing the type name. I extend the existing bank test rather than adding a new one, because it already builds with both /out:il.exe and /stop:codedom and cross-checks them.

Judging by the expected values, arr probably holds 0, 10 and 20, filled by the loop earlier in the program. I need to confirm that against the loop body. The exact expected string "0,10,20\n" pins the overload choice in the CodeDOM build. The equality check against il.exe keeps the two backends in step.